Two public methods that emit debris in evenly spaced directions carry identical copies of the same nested loop. One fires outward with no offset. The other fires inward with a caller-supplied offset. Because the loops are separate, any fix or tweak to the spacing or spawning has to be made twice, and the copies can drift apart. I want the spacing-and-spawn logic to live in one place. Both public methods should keep their current signatures and behaviour, so every existing call site works as before.

Both public overloads compute the step as RGlobal.DEGREES_360 divided by directions. Each then loops over the directions and, inside that, over count, calling Debris with rotation plus step times d. The first overload passes 0f as the offset and false as the final flag. The second passes its own offset and true. Apart from those two arguments the loops are the same, which is plain duplication.

I'll move the loop into a single private DebrisRegular that takes the offset and the final boolean, named inward, as explicit parameters. Each public overload then just forwards its arguments: the first supplies 0f and false, the second its offset and true. I'm keeping the helper private because the public pair already expresses the two intended uses. Exposing the boolean would add another public entry point without need. The existing default of resize = false stays on the public methods only. The helper takes resize as a required parameter so nothing gets defaulted by accident. Argument order has to match Debris exactly, since several adjacent floats could be swapped silently.

Edge cases carry over unchanged. A directions value of zero still divides by zero in floating point, but the outer loop never runs, so nothing spawns, as before. A count of zero likewise spawns nothing. A test should spy on Debris calls and check three things for both overloads: the number of calls equals directions times count, the angles equal rotation plus multiples of the step, and the offset and final flag are 0f/false and offset/true respectively.